Form1 in the IAP download tool still pulls in the FENDEFEN_USART controls and drawing namespaces and keeps members it never uses. We want this dead weight gone so the form depends only on what it actually uses and the project is easier to untangle and build.

Form1 imports FENDEFEN_USART.Controls and FENDEFEN_USART.Draw and declares a private ESC_INF field, _esc_inf_t. It also declares a VOIDSetTextCallback delegate right above CANIDUpdate. As far as I can tell none of these are used in Form1 any more. CANIDUpdate works with controls owned by the UI thread, so cross-thread calls probably go through some other invoke path now. Dropping the two usings, the field and the delegate removes Form1's dependency on that namespace without changing behaviour.

Before I delete anything I will search for any remaining reference to ESC_INF, _esc_inf_t or VOIDSetTextCallback. That covers the other partial pieces of Form1 and the designer file. I will also check that nothing else in the file resolves through those namespaces.

The matching cleanup elsewhere is part of the same effort. One file drops the static ZENDETRA imports, and another retypes the calibration window field f as ZENDETRA.calibration_wave_panel instead of calibration_wave.

The real test is a clean build with no unresolved names. After that I will do a quick run of the CAN ID update and the download paths to confirm they behave as before.